The test checking that each level draws from its own set of cube patterns repeats the same watching loop twice: set a large number of lives, step 5000 frames, collect object names. The duplication makes the test harder to read and to extend to more levels. The test should read as a plain statement of what each level shows, with the same behaviour as today.

Right now EachLevelDrawsFromItsOwnNumberOfPatterns builds a HashSet of object names by hand. It calls StartRound, sets gameController.flyNum to 1000 so the player cannot run out of lives, runs Engine.Frame 5000 times, and unions in every name from Engine.objects. It checks that cube5(Clone) shows up and cube6(Clone) does not. Then it clears the set, sets PlayerPrefs "flymanNowpart" to 5, reloads "Main", waits, clicks "PUSH START", and runs the same loop again to check for cube9(Clone). The two loops are identical copies.

I'll move the loop into a static helper that sets flyNum, plays the frames, and returns a fresh set, with a short comment that it plays about 100 seconds with lives to spare. StartRound stays outside the helper, because the second level starts through Engine.Load and Click, not StartRound. Since each call returns a new set, seen.Clear is no longer needed. The assertions stay the same, so the test still pins down that level one draws up to cube5 but not cube6, and that part 5 reaches cube9.